The generated list and array wrappers decide whether a source variant holds a plain object or a struct wrapper by comparing its Kind with a bare 0. That meaning is invisible at the call site. The check should be readable and consistent across every wrapper without changing behaviour.

In the CadLineTypeTableObject collection wrapper, srcInst is resolved by testing srcPtr->Kind == 0. When it matches, the GCHandle target is used directly. Otherwise the handle target is cast to ISiApiStruct and its Target is unwrapped. The zero literal stands for "the handle holds a reference object", but a reader only learns that from the comment above it. The same literal appears in many sibling wrappers, some as == 0 and some as != 0. I want each of them to compare against the named member VariantKind.Object. That enum member probably already exists, or is being defined alongside this work.

This has to be purely a rename of meaning. It is correct only if VariantKind.Object has the value 0 and Kind is typed, or convertible, so that the comparison still compiles. That needs checking where the variant struct is declared. The two branches stay untouched, and so does the self-concatenation snapshot logic below. Every generated wrapper that tests Kind against 0 needs the same edit, and ideally the generator template does too. A test should pass both a plain object and an ISiApiStruct-wrapped source into the concatenation path, including the self-concatenation case, and confirm the results are unchanged.